In `TrackEvent`, the local variables use an underscore prefix (`_url`, `_request`). Elsewhere in the class that prefix marks fields such as `_backend` and `_jsonParser`, so the method reads as if it were changing object state. Rename the locals to plain camelCase so fields and locals can be told apart, with no change in behaviour.

`TrackEvent` asks `_backend` for the "dwh_events" URL and puts the event type into the ":event_name:" placeholder. It then builds a POST `RequestData`, serializes the track data with `_jsonParser` and sends the request through `_backend.SendPostRequest`. The locals `_url` and `_request` use the same underscore prefix as the injected fields, so at a glance a reader can't tell whether the method reassigns a field. I'm only renaming them to `url` and `request`. I'm leaving the flow alone: the placeholder replacement, the POST type, the serialization and the empty `OnEventPostResponseHandler`.

I thought about also tidying the body, for example using an object initializer for `RequestType` or handling failed posts. That would change more than the naming, and adding error handling would change behaviour, so it belongs in separate work. I still need to check that no field named `url` or `request` exists in the class, because a new local with that name would shadow it. A test adds little for a pure rename; building the project and running the existing tracking tests should be enough.